The auto-updater's download loop sets the progress bar value directly from the background worker thread. This is a cross-thread UI update and can break a real update partway through, especially on larger files that take many reads. We want a full update run to install every listed file, including a large one, leave unlisted files alone, clean up its temporary folder and restart the application.

In frmAutoUpdate the download loop writes each buffer to output, advances position, and then assigns ProgBar.Value straight from inside that loop. It uses the response's ContentLength when position has gone past it, and position otherwise. The loop runs on bgworkerdownload, so the UI control is touched off the UI thread. Since the worker is a BackgroundWorker, the natural fix is to call bgworkerdownload.ReportProgress with the same two values. The clamp to ContentLength stays as it is. The actual ProgBar update then moves into a ProgressChanged handler. I still need to confirm that WorkerReportsProgress is enabled and that the handler sets the bar's value within its maximum. Otherwise ReportProgress throws or nothing shows.

The existing tests cover failed downloads, but nothing checks a full successful run. I'll add an end-to-end test. It serves a 300 KB random file so the read loop reports progress many times, plus a changed app.txt and a brand-new new.txt. It also leaves an unlisted keep.txt in the install folder. After the process exits, the test asserts that the bytes match, that keep.txt is untouched and that the temp folder is gone. Restart is asynchronous, so the test polls for started.txt up to a deadline and checks that it received "/r".